The scheduler still refers to the old DPI namespaces for common types, localization, and logging: DPI.Common, DPI.Localization.IResourceProvider and ResourceProvider, DPI.Localization.IValueFormatter, and DPI.Log. The shared libraries now expose these under SOLRELIO, so this file no longer lines up with the rest of the project, which is moving over at the same time. The global helpers (the resource provider, the value formatter lookup, and error logging) should use the SOLRELIO equivalents. Their behaviour, log text and language handling should stay exactly as they are today, so the scheduler builds and runs against the renamed libraries.

This file holds the static globals for the scheduler. Its ResourceProvider property lazily builds a provider. It does this by wrapping a SOLRELIO.Core.DPIPackage, but the provider type itself is DPI.Localization.ResourceProvider. It then loads the resource file for language 1033, and if the load fails it writes an error through DPI.Log.WriteErrorMessage and returns the cached provider anyway. GetFormatter loads a type through SOLRELIO.Util.TypeLoader, creates it with Activator, and casts it to DPI.Localization.IValueFormatter. Both catch blocks log through DPI.Log.Error. The file still imports DPI.Common alongside the SOLRELIO namespaces. The problem is simply that these types and loggers now live under SOLRELIO, and the sibling files are switching over too (DPI.Common becomes SOLRELIO.Common, DPI.Log becomes SOLRELIO.Log), so this file would stop compiling or would bind to stale assemblies.

I'll do a straight rename: DPI.Common to SOLRELIO.Common, DPI.Localization to SOLRELIO.Localization, and DPI.Log to SOLRELIO.Log. That includes the public signatures of ResourceProvider and GetFormatter. I could instead keep the DPI names through a using alias or a thin shim, but that would leave two vocabularies in the codebase while the neighbouring files are converting fully. Since callers must use whatever type these members return, changing the public types is deliberate. Any consumer that stores the result in a DPI-typed variable has to move in the same step, and I still need to search the project for such callers.

I am not touching behaviour. The language stays fixed at 1033. A failed load still caches and returns the provider, so the load is not retried and the button captions are not set. The log strings stay byte-for-byte the same, including the odd "Terminal Image Could not found" message in GetFormatter's catch. The `as` cast still returns null for a type that doesn't implement the formatter interface, and GetFormatter then falls through to return null. One edge case matters here: any formatter types named in configuration must implement the SOLRELIO interface. If a configured type still implements only the DPI one, the cast quietly yields null. I should check the configured Type strings.

For testing, the project should build with no remaining DPI references in this file. A test should confirm that ResourceProvider returns a non-null SOLRELIO provider and returns the same instance on repeated access, including when the load fails. It should also confirm that GetFormatter returns an initialized instance for a configured formatter name and null for an unknown name.